Several scripts carry explicit float casts that do nothing, such as `(float)Screen.height` used as a divisor in an expression that is already float. This is noise, and analyzers flag it as a redundant cast. The wanted outcome is that these casts are gone and the results stay exactly the same.

In the tutorial select-build-object command, `pixelSize` divides a float numerator by `(float)Screen.height`. The numerator is a float product: `2 * cameraCtrl.MinDistance * Mathf.Tan(...)`. `Screen.height` is an int, and C# promotes an int operand to float when the other side of the division is float. So the division is already a float division, and the cast changes nothing. The same pattern appears in the sibling tutorial commands. Elsewhere there are similar cases: `(float)list.Count * 0.5f` inside `Mathf.Ceil`, and a `(float)` around `Mathf.Pow`, which already returns float.

I only drop the cast. I am not rewriting into something like a multiply-by-reciprocal, because that could shift the value slightly. Without the cast the compiled arithmetic should be the same, so `collisionSize` and the tap-range logic that follows keep working as before. A zero `Screen.height` behaves the same either way. A test could check that `pixelSize` for a fixed FOV, distance and height matches the old value exactly.